The core test checks only that a blue-screen finding counts the crashes. It never checks that a known stop code is named and explained in plain language rather than given the generic fallback text. It also never checks that an out-of-support Windows build is flagged with its end-of-support date. Both behaviours should be pinned so they cannot silently regress.

The shared sample report already has two crash entries, one with stop code 0x0000001A. Yet the bsod assertion only checks Critical severity and that the English title contains "2". The embedded pack could stop resolving stop codes and the test would still pass. So I'll assert that the English title names MEMORY_MANAGEMENT and that the simple text mentions memory. I'll also assert that it does not contain "Uncommon", which I believe is in the fallback wording for unknown codes, though I should confirm that string.

The sample has no OS info, so the end-of-support rule probably never fires. I'll add build 17763 with the Professional edition. That is Windows 10 1809 Pro, whose support ended in 2020. I'll check the date in the French text, where it renders unambiguously as 10/11/2020 day-first. The new os.unsupported finding joins the list, so I need to re-check the later assertions on critical-first sorting and the score cap. They probably hold, but its severity matters.